The scene built in code for the Harbourview viewer leaves several components impossible to exercise in a realistic way. The Tools rollout button never gets the NGUI play-tween and toggle wiring an inspector would give it. No photo-switch button exists, because the generated per-photo buttons are never created. The elevator's black wipe sits at a fixed world spot instead of moving with the camera. The elevator nodes are placed away from the house's rooms. The scene should be set up so these components behave as they would in the real viewer and can be tested through the player.

The scene builder gives the ToolsRollout button only a RolloutButton pointing at toolsWidget. In an NGUI scene the usual rollout also carries a UIPlayTween aimed at the widget. A ToggleButton, called from a click wired in the inspector, flips that tween's direction. Without those two components the ToggleButton.Toggle path never runs in the player. I'll keep the VButton result in a local so I can add the RolloutButton as before. Then I'll add a UIPlayTween whose tweenTarget is toolsWidget.gameObject, and a ToggleButton. The other three rollouts stay as they are; only Tools needs to carry the toggle for a test to reach it.

The photo viewer has Previous and Next PhotoToolButtons but nothing that uses ePhotoEvent.SWITCH. SetupProperty seems to be where the "photo_i" buttons would come from. Nothing calls its PhotoCallback, though, so they are never made, and SWITCH goes untested. Wiring that callback would pull in property loading I don't want to depend on here. Instead I'll place one PhotoToolButton by hand at 150 on the same row as Previous and Next, set to SWITCH with photoIndex 2. That exercises the switch to a specific photo. An edge case for the test is that the index must exist in Harbourview's photo list. Index 2 is probably fine, but I should check.

The WipeThroughBlack object is created with no parent at (0, -20, 1). Its BlackTransitionMove has bUseLocalPos set and a local start position of the same value. With no parent, local and world coincide, so the wipe sits at a fixed world point. It does not rise in front of the camera as the elevator transition intends. Parenting it to camGO makes the local positions relative to the camera, so the move passes through the camera's view wherever the camera is. The start position and the rest of the setup can stay unchanged, because they were already written in camera-local terms.

The elevator nodes sit at (-8, 1.5, -8) and (-8, 4.5, -8). That is probably outside the modelled rooms, so using the elevator drops the viewer somewhere meaningless. I'll move both to x -2.5, z 2, in what I take to be the north-west room. They keep their heights of 1.5 and 4.5, one above the other, and their pairing through otherNodeGameObj stays the same. I still need to check that this spot is clear of walls on both floors.

The tests should pin down a few things. Clicking Tools must flip the play tween's direction on each toggle and show and hide the tools widget. The third photo button must switch to photo index 2. During the elevator transition, the wipe's world position must follow the camera and match camera-local offsets. After taking the elevator, the camera or controller must end up at the node positions. Since the new test files drive the player by commands, these checks fit as clicks, waits and "show" lookups.